The enemy script has accumulated redundant code: health is set once before a branch that sets it again, positions are copied field by field into new vectors for no reason, and a bullet component is looked up again after it is already in hand. I want this tidied up with no change in gameplay, so the logic is easier to read and a little cheaper per hit.

In Start, CurrentHealth is assigned from Constant.getEnemyHealth using the flat level index (CURRENT_EP - 1) * LEVEL_PER_EPISODE + CURRENT_LVL. Right after that, the considerBaseHealth branch sets health again: BaseHealth in one case, the same flat-index value in the other, as its comment describes. The first assignment is probably dead. Before I delete it, I need to check that the else branch really assigns CurrentHealth on every path, so no enemy is left with a default health. The two pick-up calls build new Vector3(x, y, z) from base.transform.position. Vector3 is a value type and transform.position already returns a copy, so passing it straight to showPickUp gives the same value.

In the bullet collision, colObject.gameObject.GetComponent<PlayerBullet>() is called again just to recycle, even though the local bullet already holds that component. I should confirm that bullet comes from the same colObject. If it does, bullet.Recycle<PlayerBullet>() is the same call without the extra lookup. The laser exception stays as it is, so lasers still aren't recycled. Similar clean-ups happen elsewhere in the project and don't affect this file. Tests should cover three things: enemy health with considerBaseHealth on and off, pick-ups spawning at the enemy's death position, and non-laser bullets being recycled on hit while lasers persist.